On devices whose language settings use a comma as the decimal mark (much of Europe, for example), the upgrade stats loaded by UpgradeManager come out wrong. The table stores numbers like 1.75 with a period, but they are read using the device's own number format. Players in those regions therefore get broken combo windows, damage, reload times, spread and radii, and the shop shows them. The table should give the same values on every device, whatever its regional number settings, so that balance stays the same for everyone.

UpgradeManager's loader reads the upgrade table one line at a time. It splits each line on ',' and fills paired arrays: a float value at the odd token indices and an int point cost at the even ones. Each row sizes its arrays for its own stat. maxHealth, comboWindow and the M16, shotgun and Uzi damage and reload rows have five values and four costs. adrenalineTime and the fire cone and spread rows have four values and three costs. maxSpeed, grenadeDamage and damageRadius have three values and two costs. Every value is read with a plain float.Parse(tokens[i]), and that call uses the thread's current culture.

That current culture is the cause. Because the columns are separated by ',', the table can only use a period as its decimal mark. In a culture where the decimal separator is ',' and the group separator is '.', float.Parse's default style accepts thousands separators. So "1.75" probably does not throw. It most likely reads as 175, which is a silent and severe corruption of game balance and the worst kind of failure here. The int costs are whole numbers with no decimal mark, and int.Parse's default integer style does not accept group separators. So I am leaving those calls as they are.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader, which pins the format to the period that the table actually uses. One alternative is to set CultureInfo.CurrentCulture to invariant once at startup. I am rejecting that because it would change number and date formatting for every other part of the game, including anything shown to the player. Another is to route all of these through a small helper. That would cut the repetition, but the method is already written out row by row. Keeping the existing shape and only adding the provider keeps the change easy to check against each row's size. I need the System.Globalization using directive at the top of the file.

Every row needs the provider, including the shorter four- and three-value rows. Missing a single one would leave that stat wrong in comma locales while the rest look fine. There are stretches of this method between the rows I am editing, and I still need to look through them for any remaining culture-sensitive float.Parse so nothing slips through. The level-range comments stay valid, because the array sizes and token indices are not changing. Whitespace around tokens is still tolerated, since the float style allows leading and trailing white space under any culture.

The test should run the loader under a culture built to reproduce the bug. I can clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", which makes the behaviour predictable regardless of which cultures exist on the test machine. The test sets this as CultureInfo.CurrentCulture, calls UpgradeManager.Initialize(), and restores the previous culture in a finally block so other tests are not affected.

It then asserts on specific entries from the table with fractional parts: comboWindowValues[1] should be 1.75 and m16DamageValues[2] should be 1.3. Before the fix these would come out far too large, and after it they should match exactly. Checking two different rows, one early in the file and one from the weapon section, gives me some confidence that the whole loader reads the same way in every locale.